In the fishing stick control, the parameter of SetControl is named just "vector". That name says nothing about what the value is: the stick's offset from its centre, which the method measures against the dead-zone and push thresholds. Readers have to trace the callers to understand those magnitude checks. The parameter should get a name that makes clear it is the stick offset, with no change to how fishing input behaves.

SetControl takes a Vector2 and uses it three ways. It returns early unless the angler is FISHING. A magnitude under 50 counts as the dead zone: the zigzag stops and the method returns. Otherwise BF2Math.GetAngle turns the vector into a degree, and 0–90 or 270–360 inclusive sets the RIGHT direction. A magnitude over 100 also sets forward or back, but only while the fish is in HEAD_SHAKE, or in SWIM with fShakingMovingRemainTime still above zero. Both magnitude thresholds read as a distance from the stick's centre, and the generic name "vector" hides that. The comments already talk about "pushed past 100", so the code is the part that lags behind.

I am renaming the parameter to vStickOffset, which follows the type-prefix habit that fDegree shows. I am not adding a wrapper type or extracting the thresholds into constants. Those changes would be worth doing, but the rename is the only part that needs no behaviour decision. Since it is a parameter, callers pass the value by position and none of them need to change. I still need to check that nothing uses a named argument "vector:" against SetControl, although that is unlikely for a private method. All three uses inside the method must be renamed together so that none of them still refers to the old name. No test has to change. Existing behaviour around the 50 and 100 thresholds and the 90/270 boundaries should stay exactly the same.